The customs review report on Form_CustomsCheck offers "全部店铺" as the last entry of the store list, but choosing it does not give a report across all stores. The transfer-out, returned-to-zone and sales figures come back empty, as if "全部店铺" were a real store name. Choosing "全部店铺" should report every store together, while each single store keeps its own filtered figures. For example, the showroom's transfer bill should count under "展厅" and also under "全部店铺". Without this, the report cannot show a combined customs picture.

The report builds three SQL strings from the selected store. The 分拨展出 and 展出回区 queries filter on the date range and on 币种, and add ToStore equal to the store. The 销售 query has no currency filter and matches on FromStore. The store string is copied straight into these conditions. When the user picks "全部店铺", the queries ask for ToStore='全部店铺' or FromStore='全部店铺'. No row carries that value, so every per-day figure stays at zero. The label is only a choice in the list, not a store.

The plainest fix is to leave the store condition out when the selection is "全部店铺", and to keep every other condition as it is. Two other routes come to mind. One is to build an IN list from all the combo box entries. The other is to map the label to a wildcard. Both are worse: the IN list has to be kept in step with the store list and still has to skip the label itself, and a LIKE pattern changes how the single-store matches behave. Leaving the condition out needs only an equality test on the selected string. I need the same guard in all three queries. Missing one would give totals that are partly filtered and partly not. The currency filter on the first two queries still applies under "全部店铺", so the combined report stays in one currency.

For the test, I extend the existing showroom case into a loop over "展厅" and "全部店铺", using the same date range. Both runs should give one 分拨展出 bill on the first day with an amount of 5000. This proves the combined view includes the showroom's bill and the single-store view is unchanged.